In the printed invoice's HTML header row, when both unit price and sale price columns are shown, only one blank header cell is written. The header then has fewer cells than the body rows, and columns shift. Each shown price column needs its own blank header cell.

When FactorCount and FactorDuration are both 2, the header writes the cell for y[9]. It then picks one of three branches, and each writes a single "<th>&nbsp</th>". The first branch is taken when FactorAmountFi == 2, ShopPrice == 2 and the Ne1Sl1YEUI check on y[11] is false; its name is unclear, but it probably means the field is not empty. That branch covers the case where both unit price and sale price are displayed. The comment above says one filler is always enough, but that is wrong for this case. Two price columns are shown, so the header row is one cell short.

The smallest fix is a second blank cell in that first branch only. The else-if branches cover a single price column and stay as they are. I'll rewrite the comment so it says one filler per shown price column. A test should render the header with both prices shown and check that it has the same number of cells as a body row. It should also render the single-price cases to confirm they still get one filler.